The album requests (submitting a new album and updating an existing one) still go through the old client configuration object, its own HTTP client and retry policy, and the old trace-and-text-file logging. The rest of the client library is moving to a single shared configuration set by `InitializeDeepSound.Initialize`, one shared HTTP client with retry, and one common error reporting path. These two requests should follow the same setup so they keep compiling and behave like the other requests. Their "not configured" error messages should point users to `Initialize`, not to a setter that no longer fits.

Right now both album methods, the one posting to `SubmitAlbumApi` and the one posting to `UpdateAlbumApi`, read their settings from `InitializeDeepSound.Client`. They check `WebsiteUrl` and `AppApiKey` there and throw if either is empty, with messages built through `InitializeDeepSound.Client.BinaryD`. They add `AppApiKey` to the form body as `app_api_key`, and they send the post through a local `Policy.ExecuteAsync` wrapped around `InitializeDeepSound.Client.WsBase.PostAsync`. On any exception they call `Methods.FunString.GetTraceInfo()` and pass its parts to `TextFile.SaveLogs`, then return a 404 tuple with the message.

The need comes from the wider move to shared infrastructure. Configuration now sits directly on `InitializeDeepSound` as `WebsiteUrl` and `ServerKey`. The message helper is reached through `InitializeDeepSound.d.BinaryD`. HTTP goes through `ApiClient.Client`, and retries go through `ApiClient.PostPollyAsync`. If these two methods keep pointing at the old client object, they fall out of step with how the library is set up, and they may stop compiling. The error text also tells users to call `InitializeDeepSound.Client.SetAppApiKey`, so it has to name `InitializeDeepSound.Initialize` instead.

I'm switching to the shared helpers rather than keeping a local `Policy` per request class. That local policy is exactly the duplication the shared client is meant to remove. The call becomes `ApiClient.PostPollyAsync(ApiClient.Client.PostAsync(...), 4)`, matching the form I expect the other request classes to use. For errors, `Methods.DisplayReportResultTrack(e)` takes the exception directly, so the trace tuple no longer has to be unpacked by hand. The `(404, "Error in : API_Request --->  " + e.Message)` return stays as it is, so callers see the same failure shape.

One thing I want to check in `PostPollyAsync`. It receives a task that `PostAsync` has already started, not a delegate. Whether a retry really sends the request again depends on how that helper is written, and it probably deserves a look. The `FormUrlEncodedContent` is built once before the call. If the helper ever re-sends, reusing the same content object could be an issue, so I'll confirm how the other callers deal with that. I'm also not sure what the `4` means inside the helper; I'll check its signature rather than assume.

The form fields stay as they are. `access_token` still comes from `Current.AccessToken`, and the update path still appends the caller's `requestData` after the two fixed fields. Only the source of the `app_api_key` value changes, from the old client property to `InitializeDeepSound.ServerKey`. The response handling through `JsonResult.JsonApiStatusResult` and the `switch` on status is not part of this work. Elsewhere, any remaining callers of the old `InitializeDeepSound.Client` members, the removed trace logging, and any `Policy` field in this class that goes unused will need a look once these calls no longer touch them.

A test should cover three things. First, with `WebsiteUrl` or `ServerKey` empty, each method returns 404, and when `ServerKey` is the empty one the message mentions `Initialize`. Second, with both set, the posted form carries `ServerKey` as `app_api_key` along with the access token and the caller's fields, and it goes to the right album endpoint. Third, when the HTTP call throws, the exception is passed to the shared reporting path and the method still returns the 404 tuple.